The test helper that drives the calculator's UI has some rough edges. When one run records a failure, the next run on the same helper can throw that old failure again, so a single broken step can make later, healthy steps look broken. The two timeout/"nothing to answer" messages list the open windows in slightly different formats, one with a doubled space. Tests that check a product's kept words also copy the same formatting expression by hand. I want each run to report only its own failure, one consistent window listing, and one shared formatter that tests can call.

Run hands act to the program's thread with BeginInvoke, answers dialogs through Answer, waits up to Patience, calls EndInvoke, and throws failed if it is set. Nothing clears failed first. So once a run leaves an exception there, probably from an answering step or a handler that stores errors, every later Run on the same Calculator throws it again even when its own work succeeds. Setting failed to Nothing at the top of Run makes each run stand alone. A failure raised during this run is still caught, because the reset happens before BeginInvoke.

The open-window listing is written out twice. The timeout in Run joins Shown(w) with " / ". The "nothing to answer with" error in Answer puts the type name, two single-space strings, and then Shown(w). That makes the same fact read differently depending on which path failed. I'll move it into one private Windows function that calls OnUi and joins Shown(w) with " / ", and have both messages use it. The Answer message loses the type-name prefix and the doubled space. Shown probably gives enough to tell windows apart, but I should check that before I depend on it. I'm not putting the type name into the shared version. The timeout path never had it, and I want one format, not a mix.

The same applies to Started.Fn. Its lambda builds sign, " e", exponent, then z.m.Take(z.n + 4) formatted as ten-digit words. BaseFuncTests repeats that expression word for word for its one-third-times-three check. A public shared Kept(z As XGFloat) on Started lets Fn and the test use one formatter. It stays shared because it needs no instance state, and the test calls it from inside the C.Get lambda. Output must stay exactly the same. The expected strings in tests depend on the n + 4 words and the "0000000000" padding, so I'm moving the expression unchanged.

For tests, one should make a Run fail, then run a clean act on the same Calculator and assert it returns normally. Existing Fn assertions should pass unchanged, which shows Kept is the same formatter. Any test matching the old Answer message text with the type name needs updating.